Notification e-mails and SMS messages never go out from these record handlers. Each handler asks Utils.GetEmailSmsAddress for the recipient's address and number, but its local emailAddress and smsNumber stay empty, so the `emailAddress != ""` check always fails and the message is skipped. Handlers should use the address and number the lookup finds, so that recipients actually get notified.

Right now every handler sets emailAddress and smsNumber to "" and passes them by value into Utils.GetEmailSmsAddress(entity._TableName, entity.EntryID, emailAddress, smsNumber). It awaits the call and throws away whatever comes back. C# strings passed like that cannot be written back, and an async method cannot take ref or out parameters. So whatever the lookup resolves never reaches the caller. The emailAddress != "" gate stays false, and the mail branch is dead. The SMS step, which one comment says runs on its own, also sees only the empty smsNumber. The fix that fits async is to have the helper hand back both values as a tuple, and to deconstruct it straight into the existing locals with (emailAddress, smsNumber) = await .... I'm keeping the two input arguments in the call so call sites stay uniform. They probably act as defaults when nothing is found, and that needs checking against the helper.

The helper's return type has to change in the same step, or nothing compiles. That means every caller must be updated together: the four handlers in this file, plus the investment, job, staff activity, device, and payer handlers, including the ones that call it as MyCode.Utils. I still need to search for callers I haven't touched yet. Edge cases: when no address exists, the helper should return "" and not null, because the gate compares against "". The SMS number should resolve on its own even when there is no email. A test should check that a record with a known email and SMS number leads to a send attempt. It should also check that a record with neither is skipped without errors.